The Twitter authorization dialog cannot be completed on a machine where no browser opens the sign-in page. The failure gives the user no way to carry on. Instead, the dialog should show the sign-in address so the user can open it elsewhere and type in the PIN. Nothing checks this path today. A test should cover the whole dialog: the tweet preview built from the template, and authorization finishing with the server's PIN and saving the account.

Today the authorization step builds the authorize URL and passes it straight to the ShowBrowserAuthentication handler. If that handler throws because no browser is available, the exception escapes. The user never learns the address, so the PIN field is useless. I'll wrap the handler call and route the failure through OnError, adding the URL to the message. The existing error path then shows it as a message box. That seems better than giving TwitterForm its own fallback UI, because the service already has a way to report problems. I'd still check how OnError reaches the form.

The test opens a TwitterForm on SprintData.Straight(4, 100, 30) with track "Park" and notes "windy". It sets the template to "[Distance] on [Track]: [Notes]" and expects the preview to read "300 m on Park: windy". Then it clicks btnGetAuthCode and needs the message box text while the dialog is still open. WithDialogs only returns the texts it has seen after show returns, so it needs an optional list the caller passes in and can read along the way. The answer callback also runs for the message box itself, which it should answer with OK. The test pumps until a message arrives, pulls out the URL, fetches the page, reads the PIN from the pin heading, enters it and clicks Save. It should then check for DialogResult.Yes, the screen name "runner", and that the stored password is no longer empty.